On the first day, the story scene asks StoryUI for a story called "1_start". The story archive plays that same day's story under the id "1". Both places should use one id per day so the first day's opening story actually plays before the management scene loads.

Right now DayStoryPlayer.Start builds the story id from PlayerModel.instance.GetDay() plus one with "_start" appended, and hands it to storyUI.LoadStory. When that story ends, it sets loadingScene to "StoryEndScene" and loads "Main". The archive keys each day's story by the bare day number, which also serves as the day button's textId ("1", "2", …). So the "_start" suffix asks for an id the data probably does not use. I'll drop the suffix and pass the day number as a string. The end-of-story callback stays the same. I'm not introducing a separate mapping table, because the archive already treats the bare number as the canonical id. The class summary comment needs to say the same thing.

Tests should pin this down. Loading the StoryV2 scene on day zero should show the first opening line, "Good morning, manager. Today's work is about to begin." The archive test should now load the real StoryViewer scene, check that days "1" and "2" are the interactable ones, and play day 1's story instead of relying on a missing day 2. I still need to check whether any other caller uses the "_start" ids.